The user data manager hard-codes game-tuning values as bare numbers. These include item IDs for the battery pack, the jet pack parts and the three bombs, the city max level of 4, the rare and super-rare quest EXP multipliers, and the vending machine price rates. Several of them are repeated in other places, so a balance change means hunting down every copy and risking a mismatch. A few local names are also misleading or misspelled. I want these values read from the shared game settings and the names cleaned up, with game behaviour left exactly as it is.

Right now UserDataManager uses literal numbers for game rules. GetHeightToGo reads item 3070301. IsDevelopmentQuest and the quest generator compare the city level against 4. The battery pack ID 2000201 appears in the asset refresh check, the max-level quest reward, the level-4 ruin dig table and the vending machine price switch. Quest EXP is multiplied by 3 for Rare and 9 for SuperRare. The vending machine switch matches 9000201, 9000202, 9000203 and 2000201 and assigns rates of 1f, 1.3f, 1.6f and 2f. GameSettings already declares VENDING_MACHINE_COST_RATE_BOMB_1 as 1f and VENDING_MACHINE_COST_RATE_BOMB_2 as 1.3f, so the switch duplicates values that already have a home and could drift from them silently.

The fix is to give each of these numbers a name in GameSettings and reference it here: BATTERY_PACK_ID, PARTS_JET_PACK_ID, BOMB_1_ID through BOMB_3_ID, CITY_MAX_LEVEL, CITY_QUEST_EXP_RARE and CITY_QUEST_EXP_SUPER_RARE. The existing rate constants get used directly in the switch. I considered a lookup through master data instead, but the vending switch needs compile-time case labels. The bomb and battery IDs therefore have to be declared const, not static readonly. GameSettings' VENDING_MACHINE_ITEM_ARRAY is being rewritten to use the same ID names, which keeps the item list and the price switch tied to one definition. AdManager's battery reward should also reference the battery constant so no stray 2000201 remains. I still need to search the rest of the project for other copies.

While I'm in the file, some names need fixing. In the else branch of the quest generator, the variable called developmentQuestData holds the city's current-level quest detail in general, so questDetailData is clearer. valiableRuinItemCount is a misspelling and really means the base count of 5, so baseRuinItemCount says what it is. latestMapId in CreateVendingMachineData holds a randomly chosen appearance map, not the latest map; that name collides confusingly with GetLatestMapId. vendingMachineCostMoney ends up holding the Common, Rare or SuperRare ranges as well as the money range, so costRange fits better. The `isNew == true` comparison becomes a plain boolean test, matching the same cleanup going on in CoolTimeManager and AdManager.

Edge cases all come down to keeping values identical. CITY_MAX_LEVEL has to be 4, because IsDevelopmentQuest uses `< 4` and the reward branch uses `== 4`. Those semantics must not change, including a level-4 city never entering a development quest. The EXP constants must be 3 and 9, and the bomb 3 and battery rate constants must equal 1.6f and 2f. The default case of the switch still leaves addRate at 0f, which I'm not touching. The ruin dig `case 4:` is a dig-level switch, not the city level. I'll leave it as a literal rather than wrongly tie it to CITY_MAX_LEVEL.

Beyond GameSettings gaining the new constants, the edits stay local. The renames are all local variables, so no callers are affected.

A test should confirm the values are unchanged. GetHeightToGo should return the jet pack parts amount. IsDevelopmentQuest should respect the flag at level 3 and ignore it at level 4. A max-level quest should reward exactly one battery pack. The Rare and SuperRare EXP multipliers should stay as they are. Vending machine min and max prices for each bomb and the battery pack should match the old multipliers. Adding a battery pack should still trigger UpdateUserAssets.